The code that restores the user calibration table is hard to read because of misleading names. The variable that holds the position of the "$" and ";" separators is called commaIndex, even though it never points at a comma. The shared parsing settings are called param2 and param3, which gives no hint that they are a number style and the invariant culture. I want these renamed so that the parsing logic reads correctly, with no change in behaviour.

In the restore routine, one local, commaIndex, does two jobs. It first holds the position of "$", which separates the speed,scalar pairs from the table text. It is then reused to hold the position of each ";" that ends a pair. A second local, commaIndex2, is the only one that actually finds the comma. Having both commaIndex and commaIndex2 makes the Substring arithmetic look as if it measures between two commas, which is wrong. I'll rename the first to separatorIndex, keep commaIndex2 as it is, and leave every index expression exactly as it stands. The semantics must not move: "$" splits off the text, a pair with no trailing ";" is ignored, and a malformed float still throws back to UCCLEAR.

The float.Parse calls pass param2 and param3. These are fields on the main form, set to NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. Renaming the fields to numberStyle and invariantCulture means every use has to change in the same step, or the build breaks. That includes the response parsing, the TryParse checks on grid cells, and f.ToString in AllowedNumber in the other form file, plus any other users I find by searching the project.

Nothing should change at run time, so no new test is needed. A quick check is still worth doing. Restoring "1.0,1.02;2.0,0.99;$Mast 3" should still give two rows and the text "Mast 3". A string with no "$" should still leave the text blank. The project must also compile with no remaining reference to param2 or param3.